The till slowly leaks resources over a shift. Every time a screen rebuilds its buttons, whether for tables, menus, the closed, day-end or voided table views, or the order-line options, the old buttons are only taken off the panel and never released. Their window handles pile up until the app slows or fails. Printed report pages also hold on to their rendered images. On top of that, the "Re-Open Table" button on the closed-tables screen does nothing when pressed. Buttons should be released when a screen is rebuilt, page images freed once drawn, and that button should actually reopen the table.

Right now every screen-rebuild path empties its panels with flowLayoutPanelMenus.Controls.Clear() and FlowLayoutPanel2.Controls.Clear(). That removes the children but does not dispose them, so each rebuild orphans a set of buttons whose window handles stay alive. In this file that covers TablesClosed, TablesDayEnd, TablesVoided and the order-line cell handler. The same pattern also appears in the logon, menu, stock, gratuity, end-of-day, sort and manager code. The print-page handler is similar. It draws pageImage with ev.Graphics.DrawImage and then moves to the next page without disposing the image, so each page's bitmap waits for the finalizer.

I am putting the disposal in one helper, ClearButtons, that takes a ControlCollection. It copies the controls out, clears the collection, and disposes each one. I could have looped over Controls and disposed them in place, but disposing a child removes it from the collection during the loop, so copying first avoids that trap. The helper must skip btn_ButtEdit and btn_StockEntry, because those are form fields that get re-added later and must not be disposed. Because they are reused, their Click handlers would stack up on every rebuild, so I unsubscribe before subscribing again wherever they are wired. Every Clear() call across the partial files moves to the helper.

While I am in TablesClosed, I am also wiring the Re-Open Table button to Button_TableReOpen, since it currently has no click handler. TablesDayEnd creates a button with the same name, and it probably needs the same look. In the print handler I dispose pageImage right after drawing it.

A test should confirm three things. Repeated rebuilds leave the old buttons disposed. btn_ButtEdit and btn_StockEntry survive and fire once per click. The reopen button triggers its handler.